Some local variable names in the campaign level map code say the wrong thing or nothing at all. In the lock loop, a variable called `level` is really a zero-based child index, while `lv` next to it is the one-based level. `buttonHuB` is also opaque. The mix of level and index meaning invites off-by-one mistakes when the boss and mini-boss checks are edited. Rename these locals, and similar ones in other UI scripts, so each name matches what it holds. Nothing visible in the game should change.

The lock loop sets `level = i - 1` and passes it to `levelMap.GetChild`. It then tests `% 8 == 7` for a boss and `% 8 == 3` for a mini-boss. The comments already explain that index 7 means level 8 and index 3 means level 4, so the value is a child index, not a level. A few lines later, the unlock loop sets `lv = i + 1` as the one-based level that goes to `ButtonLevelOnUp`. Having `level` mean zero-based in one loop and `lv` mean one-based in the next is exactly where an off-by-one creeps in. I'll rename it `childIndex`. `buttonHuB` holds a `UIButtonOnClickHover`, so `hoverButton` says what it is.

I'm keeping this to locals only. Serialized fields, method names such as `SetLevelBoss`, and the misspelled `GetSpriteBackForEvole` stay as they are. Renaming a serialized field in Unity can drop inspector references, and method renames would reach into other files for little gain. The unlock loop still overwrites the same child that the lock pass touched, and I leave that as it is. The same kind of rename goes into the other UI scripts: `xxx`, `temp`, `ik`, `x`, `evoleId`, and the `gameObject` local that shadows the component property. The check afterward is behavioural. Locked buttons should still be disabled and show `ringLocked`. Boss and mini-boss sprites should still land on the same indices. The click callback should still receive the one-based level.